When a material is added under a parent in the formulation, its numeric parent link is not kept correctly. When a material is removed, its favorites are not reliably removed too. Children should carry their parent's unique id, and removing a material should drop the favorites that point to it.

When a material is added under a parent, the add path sets `aMaterialToAdd.Parent` to the parent's `MaterialUniqueID`. A few lines later it sets `Parent` again, this time to the parent object. `Parent` therefore serves as both the numeric link and the object reference. Whatever the first assignment stores is overwritten by the second. Code that matches on the numeric parent id, such as `GetChildren` or the `Parent = 0` header check in the builder, then has nothing reliable to compare against. I will store the numeric link in `ParentUniqueId` and keep `Parent` for the object reference only. The sibling code in `FormulationMaterials` and `FormulationBuilder` gets the same split, so every reader and writer agrees. Root materials keep a parent id of 0.

In the remove path, `RemoveAll` compares the favorite's `MaterialUniqueID` with the removed material's `MaterialUniqueID`. I expect a `FormulationFavoriteDTO` to identify its material through `MaterialID`, so I will compare that field instead. This is an inference, so I should confirm what `MaterialID` holds on a favorite before relying on it. The existing guard for a missing or empty favorites list stays as it is. Tests should check two things. First, an added child gets both the parent's unique id and the parent reference. Second, removing a material drops exactly the favorites whose `MaterialID` matches it and leaves the others in place.